When a gravure note is placed on a mixed selection, the command stops processing entirely as soon as it meets a face whose geometry is not a plane. The remaining faces are silently skipped. It can also crash when the secondary selection holds something that is not a straight edge. A non-planar face should be skipped on its own so that the other faces still get their notes. A secondary selection that is not a line edge should fall back to the default orientation instead of throwing.

The loop over selected faces asks each face for a Plane through GetGeometry<Plane>(). When the answer is null it returns, which ends the whole operation. Any planar faces selected after a round one never get processed. The fix for that is to continue to the next face instead of returning. In both orientation branches, the code takes the first item of SecondarySelection, casts it with "as IDesignEdge", and then reads Master.Shape.GetGeometry<Line>().Direction. That read throws a NullReferenceException if the item is not a design edge, or if the edge is curved and GetGeometry<Line>() returns null. I am making both accesses null-conditional and falling back to the DirXContainer value already computed earlier. That keeps the existing frame logic instead of adding a separate branch. DirYContainer is then still the cross product with -DirZContainer, so the frame stays consistent.

One edge case needs a look: the fallback X direction could in principle be parallel to DirZContainer, and Direction.Cross would then be degenerate. I expect it was already built to be perpendicular, but I should confirm that. The test suite's MixedSelection theory gets a new case, "GravureNotePlaneOptions", which expects 3 square notes and 0 round notes. It should pin down that the planar faces in a mixed selection still produce their notes when this option-driven path runs.